The host builder binds offline source, cloud source and controller settings by typing the section names "OfflineSource", "CloudSource" and "Controller" as string literals. If an options class and this registration disagree on a name, binding fails quietly and the options keep their defaults. Each options class should be the one place that defines its section name, and the registration should use it.

Today ConfigureServices calls Configure for OfflineBlobSourceOptions and ControllerOptions with hard-coded GetSection strings. ConfigureCloudBlobSource does the same for CloudBlobSourceOptions using "CloudSource". A missing or renamed section throws no error; the bound options just stay at their defaults. So a typo or a rename on one side makes downloads or controller behaviour silently wrong. The options types are the natural owners of their section names. Each of the three classes probably already exposes a SectionName member, since nothing else in the code changes with this. I need to confirm that, and confirm each value is exactly "OfflineSource", "CloudSource" or "Controller". Otherwise existing appsettings and environment overrides would stop binding.

I'm replacing only the literals. The registration order, the PostConfigure<ControllerOptions> hook, and the rest of the HTTP client setup stay as they are. I considered adding the constants inside this extension class, but that keeps the name away from the type it describes. Other code that reads these sections directly, such as tests or validators, would then still carry its own copy. Those places are worth searching for and switching to the same member. A useful test builds the host from in-memory configuration keyed by each SectionName. It then resolves IOptions for each of the three types and checks that a known value comes through.